The customer view code-behind, along with a similar spot in another view, carries leftover clutter. Two handlers read txtNOMBRE.Text into a VarNombre local that is never used. The GPS-capture handler stores the formatted coordinate string in a variable named VarURL, although it holds a location and not a URL. The open-map handler copies COORDENADASGPS into a throwaway RESP variable before splitting it. This should be tidied so the code reads honestly and maintainers are not misled. Behaviour must not change.

Right now the two handlers that check a customer with DevuelveClienteValido both read txtcodigo.Text and txtNOMBRE.Text. Only VarCodigo is used after that, so VarNombre is dead. Reading a text property has no side effect, so dropping it changes nothing. In the GPS update, the result of GetLastKnownLocationAsync becomes either "no GPS" or the "LAT: …|LONGI: …|g: 0" string, and it goes into VarURL before being written to TxtGPS.Text. That name suggests a link, which is confusing. I'll rename it to VarGPS and keep the same type, assignments and format string.

In the map handler, COORDENADASGPS is put into GPS, then RESP is declared as an empty string, set to GPS, and split on ':' and '|'. That intermediate copy adds nothing. Splitting GPS directly yields the same array, and the Latitud/Longitud parse from indexes 1 and 3 stays as it is. A similar copy appears in the other view, where a local gps duplicates coordenadas before the split. I'll fix both places together so the pattern doesn't survive in one of them.

I'm deliberately not reworking anything else here. That includes the parsing, the null-location path and the exception handling. This is purely cleanup, and mixing in behavioural fixes would make it harder to review. There are no edge cases to think through, because every value reaching TxtGPS.Text, Split and Map.OpenAsync is identical before and after. For a test, it's enough that the project still builds and a quick manual run gives the same results as before. Capturing GPS should still fill TxtGPS with the same text, and opening the map for a customer with stored coordinates should still open the same location.